In UIEnd's debug loop over the Text components under `parent`, the array is named `imageArr` even though it holds Text, not images. That misleads anyone reading the logging code. Rename it so the name matches what it holds, with no change in behaviour.

Right now the loop in UIEnd calls `GetComponentsInChildren<Text>()` on `parent.transform` and stores the result in a variable called `imageArr`. It then walks the array and logs each text's parent name, own name and string through `MyDebug.Log`. The code works, but the name suggests Image components, so a reader could think the loop is logging images. The fix is a plain rename to `texts` at the declaration, the assignment, the loop bound and the log line. I'm not touching the log message or the loop logic.

Other classes in the project are getting similar cleanups of misleading local names, and this follows the same style. Because the variable is local to this block, nothing outside the method has to change. The only check is that it still compiles and logs the same output. A behavioural test adds little here.